There is no rendering test for a query that reads from a simple pass-through inline CTE and filters it with an OR that has a constant-false branch. Nothing pins down that the CTE is folded into the outer query, that its WHERE merges with the outer one, or that the dead branch drops. That should be checked for both SQL dialects, so the SQL we emit stays compact and stable.

The test class already renders query trees through `Compile(query, sqlServer)` and compares `CommandText` in `[Theory]` tests, with one `InlineData` row per dialect. I'll follow that pattern rather than writing two separate facts. Dialect matters here because a text constant renders as `'NL'` on one target and `N'NL'` on SQL Server. I'll build an `InlineCommonTableExpression` aliased `nl` that selects `t.city` from `t` where `t.country` equals a `ConstantText`. The outer select projects the CTE's `city` as `c`. Its WHERE is an `OrNode` of `ConstantFalse` and `Not(IsNullOperator(...))` on the CTE column.

The expected output should show no CTE at all. It selects `"t"."city" AS "c"` straight from `"t"`, with `CteColumnReference` rewritten to the underlying column. The inner and outer predicates join with AND inside parentheses. The OR collapses to its one live operand, and the `ConstantFalse` leaves no trace. I'm writing the exact string, newlines included, so the test catches any regression in layout as well as in the simplification. I'm not changing production code for this, so whether the inlining and constant folding pass as the string expects still needs to be confirmed by running the test.